The registry file parser is out of step with the registry key class and the enum helper it relies on. It still calls the older, inconsistently named members for checking whether a value name exists, adding a value, getting a key's path and parsing an isolation mode. The parser should work against the current key and enum-parsing API so the project builds again. Loading, de-duplicating and writing registry keys and values must behave exactly as before, because every project's registry data passes through this code.

Today the parser uses IScanItem through several older names. containsRegValName checks for a value name before adding it. addRegValue stores the value. Two different members return the key's path: KeyPath when a new key is logged or indexed, and getCompleteRegistryKeyPath when a key is written out or added to the items dictionary. The isolation mode text read from the file goes through EnumParser.ParseIsolationMode with Inherited as the fallback. The key class now has a single path accessor, CompletePath(), plus ValueNameExists and SetValue, and EnumParser has a generic ConvertStringToEnum. The parser has to move to those names.

I am making a straight rename and not adding compatibility aliases to IScanItem. Keeping both KeyPath and a second path getter is exactly what produced two spellings for the same thing. One path accessor means the dictionary key and the warning text cannot drift apart. The generic ConvertStringToEnum(isolationMode, IsolationModesExt.Inherited) infers its type from the fallback, so no isolation-specific parser is needed. The call sites keep their structure, so the control flow stays the same.

Some semantics need care. ValueNameExists compares names with OrdinalIgnoreCase. A duplicate that differs only in case therefore goes down the warning branch and gets a numbered suffix: the first free name in the sequence name_1, name_2 and so on. SetValue simply appends to RegEntries, which is what the add path needs. ConvertStringToEnum returns Inherited for null, empty, unparseable or undefined text, and it trims and ignores case. I still need to confirm that ParseIsolationMode behaved the same way on those inputs, for example on numeric strings. The two dictionary paths stay as they are: one key is lowercased on insert, and the add-key path uses the raw path for both ContainsKey and Add. I am not changing that here, but the difference deserves a separate look.

Other callers of the old names need updating too. These include the registry tree editor, which already uses CompletePath and RegEntries, and the settings readers, which now go through ConvertStringToEnum. I should search the project for containsRegValName, addRegValue, KeyPath, getCompleteRegistryKeyPath and ParseIsolationMode so nothing is missed. The write path also depends on GetHiveType and EnumParser.GetHiveName, which are unchanged in name.

A test should load a registry file containing a key with a repeated value name, including one that differs only in case, and check the numbered suffixes. It should also check that an isolation mode that is missing or invalid yields Inherited. Finally, it should check that the written output contains the REGKEY line for the hive and the CompletePath() of each key, and that adding an existing path a second time is ignored.